The "Matched Drivers" and "Unmatched Drivers" titles do not show up beside their grids. Also, when no system drivers come back, building the distinct-driver table fails instead of giving an empty list. Both grids should appear titled, and an empty scan should work.

In the form constructor, the unmatched grid gets its button column and the button click handler, and then both grids go through SetupDataGridView with their titles. At that point neither grid has been added to the form's Controls. SetupDataGridView probably places the title label relative to the grid, or on the grid's parent, so it has nothing to attach to yet. The simplest fix is to add matchedDataGridView and unmatchedDataGridView to Controls before calling SetupDataGridView. Changing the setup routine would also work but is the bigger change. I still need to check whether the grids are added to Controls again later in the constructor, so that the ordering stays clear.

In the distinct-driver method, CopyToDataTable throws when the sequence is empty. When distinctDriver has no rows, I return systemDriverData.Clone() instead. That gives an empty table with the same columns, so the grids still bind to a known schema. A test should feed in an empty driver table and expect an empty table with matching columns, not an exception. A second test should check that a list with duplicates still comes back deduplicated.